The config object subclasses, TEDBMigrator among them, declare class references that derive from a nested class reference on TEDBConfigObject, and they override its creation methods. That base reference class does not exist on TEDBConfigObject, so the derived class references do not compile. TEDBConfigObject needs a class reference that subclasses can inherit from. It should be able to create a bare instance and an instance owned by a TEDBConfig.

TEDBMigrator's class reference is declared as deriving from TEDBConfigObject.ei. It sets its class parent to TEDBConfigObject.ei.aay and overrides xg(TEDBConfig), and it also declares its own xg(). TEDBConfigObject currently has no such nested type, so those references cannot resolve. I will add ei inside TEDBConfigObject, deriving from MetaTEDBConfigObject, and follow the pattern the other class references already use, such as the one on TEDBKeyValues. The instance constructor sets FInstanceTypeHandle to TEDBConfigObject. A static constructor fills the singleton aay and runs TEDBConfigObject's class constructor, so type initialization happens in a predictable order. Two virtual creators are needed: xg(OwnerConfig) and xg(). Subclasses override the owner form. The parameterless form relies on TEDBConfigObject having a parameterless constructor, which I still need to confirm.

The members are named ei, aay and xg because that is how the subclasses already refer to them. Using any other names would break them again. Other config object descendants probably reference the same names and still need a look. A test should check three things. ei.aay must not be null. xg(owner) on the base must return a TEDBConfigObject. Calling xg(owner) through MetaTEDBMigrator.Instance must return a TEDBMigrator, which confirms the override dispatches.